Every time this file is built, the compiler warns that an exception variable is declared but never used. The warning appears once for each of the catch blocks that read the display settings (dispalCalsazaPanel, dispalProfilePanel, displayTprofilePanel, displayStaID). The noise hides warnings that matter and slows down cleaning up the build. The file should compile without these unused-variable warnings. How the settings are parsed and their fallback values must stay exactly the same.

Each display flag is read by converting a string with TypeDescriptor.GetConverter(typeof(bool)).ConvertFromString inside a try block. Each catch block declares `Exception e1` but never reads it. The catch body only assigns a fallback. Usually that is false. In one of the dispalProfilePanel cases, the body instead sets it to false when dispalCalsazaPanel is true. Because e1 is never referenced, the compiler flags every one of these blocks. That is the whole cause of the warnings.

The smallest fix is to keep each catch clause's type and drop the variable name, writing `catch (Exception)`. I could use a bare `catch` instead. That would widen what gets caught, and on modern .NET the difference barely matters, but keeping the type makes the intent explicit and stays close to the current code. I could also suppress the warning with a pragma, but that hides the problem instead of removing it. Logging e1 would add behaviour nobody has asked for.

There are no edge cases in behaviour. Control flow, the fallback assignments and the odd displayTprofilePanel logic all stay as they are. I am not fixing any existing quirks here, so this is only a warning cleanup. Nothing else in the file needs to change for this. Other files may have the same pattern, and that probably deserves a separate look. A test would check that unparsable or empty strings still produce the same fallback values for each flag. It would also confirm that the build no longer reports unused-variable warnings for this file.